In the volume type option model's GetHashCode, the local that holds the menu item name's hash is called displayNameHash, though it hashes MenuItemName. The name should match the field so readers don't look for a display name property, while hashing behaves exactly as before.

GetHashCode mixes Value into the hash with the 397 multiplier, then takes MenuItemName's hash, or 0 when it is null or empty, and mixes that in too. The local holding that second value is named displayNameHash. That is misleading: nothing in this method is called a display name, and the nearby comment ties the hash to the same two fields Equals uses and warns about SetMenuItemName. A reader could think the model still has, or once had, a separate display name field. Renaming the local to menuItemNameHash lines it up with the property it reads.

This is only a rename. The null-or-empty check, the multiplier and the order of mixing all stay the same, so hash values do not change and equal options still get equal hashes. No other code depends on a local variable. Existing hashing tests, if there are any, should pass unchanged, and no new test is needed beyond one checking that equal options produce equal hash codes.